The billboard material name "Bilboard_Material_" plus the area name is built twice: once for the reuse check and once when the new material is named. If someone later edits one copy and not the other, the check stops matching and a new material gets made on every call. The name should be defined in one place so reuse keeps working.

Right now the method compares MeshRenderer.sharedMaterial.name with "Bilboard_Material_" + platformArea.name. When they differ, it assigns a new Specular material and builds that same string again for its name. Reuse depends on those two literals staying identical, and the comment above says exactly that: the material takes the name so later calls for the same area reuse it. If a typo fix or a rename touches only one copy, the check never matches and every call leaks a fresh material.

I'll compute the name once into a local materialName and use it for both the comparison and the initializer. Behaviour stays the same, including the "Bilboard" spelling, which I'm not correcting here because existing material names depend on it. A test should confirm that two calls with the same platformArea leave the same sharedMaterial instance in place and that a different area gets a new material with the matching name.